When a user picks a block on the panel's "Select" action, and the block carries the ADACX tag but has no ADACX feature data, the result is wrong. A block like this can have an extension dictionary that holds no "ADACX" Xrecord. The expected outcome is that the block gets exploded into its component entities, so model space holds only those pieces and the reference itself is gone. We need this pinned down by a test so that the tag alone, or an extension dictionary alone, is never mistaken for real feature data.

The panel's Select handling probably branches on whether the entity carries ADACX data. One path treats the block as an existing feature and reads its stored data. The other explodes an untagged or data-less block into its pieces. The risky case is a block reference that has the "ADACX" XData tag and an extension dictionary, but no "ADACX" Xrecord inside it. If the code takes the presence of the tag or of the dictionary as proof of feature data, it goes down the wrong branch. It may fail when it reads a missing record, or it may leave the block unexploded. I still need to look at the Select path to see which check it really uses.

The only thing I am adding is a test. It sits beside the existing panel tests, which use OpenPanel and Click. It builds a "SYMBOL" block definition holding one Circle of radius 2. It inserts a reference at (30, 40, 0) into model space and creates an empty extension dictionary on that reference. After committing, it calls CadHelper.AddAdacXData("ADACX", ...) on it and clicks "Select" with the reference's handle.

After closing the panel, the test reopens model space and checks that its entity types are exactly one Circle. That single check covers both halves of the expected outcome: the circle was copied out, and the original BlockReference was erased. If the current code fails the test, I will change the Select logic so that it checks for the Xrecord itself rather than for the tag or the dictionary.